This page's code file still imports several namespaces it doesn't use: Shared.Handlers, FavouriteManager, LoanServices, Payment and Shared.CustomControls. Some may not even resolve any more. The stale imports clutter the file and can stop the project from building cleanly, so they should go without changing the page's behaviour.

The file's using list still brings in LorvaVel.Shared.Handlers, LorvaVel.Shared.Models.FavouriteManager, LorvaVel.Corporate.Views.LoanServices, LorvaVel.Corporate.Views.Payment and LorvaVel.Shared.CustomControls. As far as I can tell, nothing in the file needs them. If any of those namespaces no longer exist, the compiler rejects the directive outright rather than just warning. Several other views are getting the same trim, so this is part of a wider cleanup. I'd rather drop the dead imports than create empty namespaces to satisfy them, because the file never used them.

The risk is hidden use. A removed namespace could be supplying an extension method, a type named in the XAML code-behind, or something referenced only inside the IOS/MACCATALYST conditional block. I need to check each one before deleting it. I'll keep the Microcolchart and SkCh aliases and the conditional block as they are. The check is a clean build for every target platform, with the page behaving exactly as before.